Three-point arcs from OrCAD schematics sometimes convert with a broken centre and radius. If the start and second click points, or the second and end points, lie on the same horizontal line, the computed centre comes out as infinity or NaN, and the arc is lost or drawn wrongly. Arcs like this are common in real drawings, for example semicircles whose ends sit at the same height. The centre should be computed correctly for any three non-collinear points, whatever their orientation. Only truly collinear points should remain a degenerate case.

In ToObjects the arc centre currently comes from the slopes of the two perpendicular bisectors, iClickTheta1 and iClickTheta2. Each is -(dx)/(dy) for a chord, so when a chord is horizontal (equal Y) the division by zero gives infinity, or NaN when the two points coincide. The centre is then found by intersecting two slope-intercept lines. Products like infinity times a midpoint, and dividing by a difference that is itself infinite, poison centerX and centerY. A vertical chord gives slope zero, which is fine, but it only works because the other chord happens not to be horizontal. The method breaks on an input that is not really special.

I want to stop describing the bisectors by their slope. Each perpendicular bisector can be written as chordX * x + chordY * y = c, where (chordX, chordY) is the chord direction (the line's normal) and c is that direction dotted with the chord midpoint. Two such lines form a 2x2 linear system, and Cramer's rule gives the centre using det = chordX0*chordY1 - chordY0*chordX1. That determinant is zero only when the chords are parallel, which for a shared middle point means the three points are collinear. That is the real degenerate case, and the existing comment already accepts division by zero there. I keep the midpoint variables and drop the theta ones. I considered patching the slope code with special cases for horizontal chords, but that adds branches and still rests on a fragile form.

The code after the centre, which computes _dX0, _dY0 and the radius, stays the same. It just receives finite values now. Tests should cover an arc whose start and second points share a Y, one whose second and end points share a Y, a semicircle with symmetric ends, and a general case. Each should check that the centre is equidistant from all three points. A collinear input should still give a non-finite result rather than a plausible-looking wrong one.